The ribbon UI tests have no coverage for two controls whose behaviour depends on where inside an element the mouse lands. One is the color picker: choosing a swatch in its drop-down palette should set the color, raise the change event once and close the drop-down. The other is the track bar: clicking on the track should move the value toward that spot and raise the value-changed event once. The test helper only clicks an element's centre, which cannot reach a given swatch or a given point on the track. These paths should be covered so that regressions show up.

The test helper `Click(Element e)` works out the centre of the element's bounds. It moves `Cursor.Position` to that point on screen. Then it calls the host control's non-public `OnMouseMove`, `OnMouseDown` and `OnMouseUp` through reflection. That is fine for buttons, but a palette panel holds many swatches and a track bar slider maps the x position to a value. The centre point is arbitrary for both, so I need a way to click at a chosen point.

I will split the helper. A new overload takes the element and a `Point` and does the cursor placement and event dispatch. The old single-argument form stays and forwards the centre point, so every existing caller behaves exactly as before. I prefer this to a fractional-offset parameter because tests can compute any point from `Bounds` themselves, and the helper stays small.

Next is the test itself. It adds a `RibbonColorPicker` to the existing group and a `RibbonTrackBar` to a new "Zoom" group, then counts `SelectedColorChanged` and `ValueChanged`. The drop-down opens by clicking the `ObjectModelPanel` inside `color.XRibbonElement`, and I check `DroppedDown` is true. To find the standard-colors row I search the drop-down pane for a "ColorPalettePanel" shorter than 30 pixels. I match by type name because the type is probably not public. I then click at 3/20 of its width, which should be the second of ten swatches, and expect Color.Red. Comparing with `ToArgb` avoids named-versus-ARGB Color inequality. I also assert exactly one change event and that the drop-down closed. The palette layout assumptions (ten swatches, height under 30) are fragile. I should still check them against the palette code.

For the track bar I find "TrackBarSlider2" and click at three quarters of its width. I assert the value lands in 70 to 80 rather than exactly 75, because thumb width and any snapping are unclear. I also assert exactly one `ValueChanged`, so that the move, down and up sequence does not fire repeated changes.